Several boss-day fight behaviours are wrong. After a revive, opponents that were eating do not restart their eat clip from the beginning. An aim released back at the arm, released before the prepare time, cancelled by the system, or followed by a touch away from the arm should fire nothing, and the next real shot should still fire. A weapon that joins several skills (such as a skillId of "3|5") should spread its shots evenly. An opponent-targeted projectile that passes through should hit each character once, and should never skip the real targets. Tests should pin all of this down.

The projectile launcher reads its burst settings from CurrentAttackData. For the diffuse angle it looks up attackDataDictionary with character.WeaponData.skillId. Once a weapon joins skills, as in "3|5", that key is not in the dictionary. The per-shot angle also rotates the previous sv, so each extra shot compounds the rotation of the one before it. The animation controller makes the same skillId lookup to time gun, bow and projectile attacks. My plan is to pass the AttackData that triggered the launch into LauchProjectile. The launcher will then use its intervalTime, times, multiNum and diffuseAngle. Each shot is rebuilt as index times angle applied to the base rotation, at the original speed. The animation timing will read character.Attacks.CurrentAttackData. Keeping the dictionary lookup and splitting the string on "|" might look simpler, but that picks one skill arbitrarily and keeps the compounding.

The target filters are inverted. In both the projectile and the damage box, an Opponent-targeted hit is skipped when the hurt box belongs to someone other than the shooter. The only hurt box left to hit is the shooter's own. The condition should skip the shooter's own hurt box instead. The damage box also needs to honour NearestOpponent by skipping any hurt box other than the one it was aimed at. For pass-through, targetHashSet is cleared only on the branch that launches damage boxes. A pooled projectile can therefore carry old targets into its next flight. Clearing the set when the projectile is launched fixes that, and the branch no longer clears it mid-flight. That mid-flight clear is what could let a DamagePass shot hit the same body twice.

For the revive, the eat state's GainingControl does nothing. Whatever isInCycle and eatAnimation were left at from the previous meal carries over. Resetting isInCycle to false and eatAnimation to opponent_eat on entry makes every meal start from the first clip. In the same area, AnimationEventArgs sets only State in its constructor, so PreviousState and Loop keep stale defaults. Routing the constructor through UpdateAnimationEventArgs fills all three. The ragdoll cleanup calls .gameObject on the result of transform.Find before its null check, which throws when an attack_shou child is missing. It should check the Transform and destroy its gameObject.

The aim rules live in input code I still need to go through. A release back on the arm, a release before the prepare time, a cancelled touch, and a touch that starts away from the arm must all leave the bullet count untouched. None of them may leave state behind that blocks the next Play.Shoot.

The tests need to cover each of these. In the fail-view test I record which characters are eating before the revive. After the revive I wait until one of them eats again and assert that its SkeletonAnimation name is opponent_eat. A new aim test runs the four non-firing gestures for Bow, Projectile and Gun0. It checks that lab_weapon_num is unchanged, then that a normal shot changes it. A spread test gives a Gun2 weapon skillId "3|5" with continuityShootTime 2 on skill 5. Shortly after one shot it expects ten projectiles whose angles span about 24 degrees. A later shot should leave 28 bullets.

The last case uses a single-monster stage. Projectile and explosion box target Opponent, and the projectile is DamagePass with maxPassiveNum 2. The monster's blood should drop by exactly one attackValue of weapon "100". That pins both the fixed filter and the single hit.